When a button switches from one of the long styles (LongGreen or LongBlue) to another style and back, the label's text area probably stays at whatever size the other style left it, so long buttons can end up with cramped or misplaced labels. Switching back to a long style should give the label back the text area it had when the button was first set up.

Right now, in SetIconType, the LongGreen and LongBlue cases only set the sprite and defaultOffset. The comment says long types keep the label's current font size and bounding box, so they never touch label.boundingBox. The other cases probably set their own bounding box; I still need to check that. If they do, "current" means whatever the last style left behind, so a button changed at runtime from a regular style to a long one keeps the smaller box. The long box is only correct on first layout.

I'll record label.boundingBox in Awake, before SetIconType runs, so it holds the serialized value from the prefab or scene. Both long cases will then assign it back. I'll also update the comment to say the box comes from Awake. I'm not hardcoding a long-size constant because the box configured per button is what designers expect, and it may differ between buttons. A test should switch a button from long to regular and back to long, then check that label.boundingBox equals its value from Awake.